The lazy-loaded navigation properties on the insurance plan premium model (InsuranceCompanyInsuranceCompanyFK, InsurancePlanInsurancePlanFK, FrequencyFrequencyFK) hand the DTO lookup methods a bare filter fragment that names a view, such as "WHERE InsuranceCompanyView.EntryID = ...". Other models pass entirely different fragment styles to the same lookups. Every model should ask for a related record the same way, by reading the row from its base table by EntryID. Without that, this model's related company, plan and frequency may not resolve once the DTO lookups expect one consistent argument.

Each of the three getters works the same way today. If its foreign key is 1 or more, it returns the cached field or calls the matching DTO method (InsuranceCompany_X, InsurancePlan_X, Frequency_X), takes element [0], and caches it. Otherwise it returns null. The only model-specific piece is the string argument. Here it is a newline followed by a WHERE clause on a view column, for example InsurancePlanView.EntryID. In the related models the same DTO methods get "&id=", "@EntryID=", "URL1=", "FrequencyEntryID==" or "where InsuranceCompany.EntryID=". The argument format is clearly not agreed on anywhere, and those models are being moved to a full statement of the form "SELECT * FROM tbX WHERE EntryID = " plus the key. The DTO methods probably take that complete query now, so a dangling WHERE fragment tied to a view alias would no longer line up with them.

I'll keep the getters' shape exactly as it is: the >= 1 guard, the ?? caching into the private fields, and the [0] indexing. The only thing I change is the argument, which becomes a full select against tbInsuranceCompany, tbInsurancePlan or tbFrequency, filtered on EntryID. I could keep the view-based WHERE and leave it to the DTO layer to interpret, but that would leave this file as the odd one out. Matching the form used in the sibling models keeps every caller on one contract. Whether the view and the table expose the same columns for the mapped properties still needs a look.

Some things stay as they are. A key that matches no row still fails on [0]. A cached value still survives a later change to the key. Tests should cover these cases: a valid key returns an object whose EntryID equals the key, a key of 0 returns null without any lookup, and a second access returns the same cached instance. The remaining models that call these DTO methods with old-style fragments still need checking.